The Portal tests each host the core services and log in the default account themselves, and several also build their own fake HTTP request for a controller. This copies the same setup across many test files. A test should get a logged-in session, and a controller ready for a request, from one shared place.

The folder tree test now starts by calling Tests.Report.ReportViewServiceTests.HostCoreServices(). It then logs in through new AccountServiceClient().LoginUser with a PasswordCredentialsUserContext built from Settings.GetSettings().DefaultAccountEmailAddress and RenroNix.EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD. PageDocumentsTests, FormTests and PortalControllersTests repeat the same two steps. FormTests and PortalControllersTests also each hand-build an HttpContext with session state and a DecisionsPrincipal. Any change to login has to be made in every copy. Since ServerFixture already carries shared setup such as UsePortalFolder, I'm putting the work there: a Login() that hosts the services and returns the session, a Restore() for re-hosting after a test closes them, and a Request(controller, session, path, query) helper.

In this file, that means the test calls ServerFixture.Login() and drops the ServiceLayer and Accounts usings. The other usings still need a check that they are still used. PortalControllersTests' constructor has to call Restore(), because some tests shut the services down. No new assertions are needed. The existing tests should still pass on the local PostgreSQL, which shows the shared login matches the old behaviour.